In the PostgreSQL column-schema reading code, the local variable that holds a column's numeric scale is misspelled as "numbericScale". It works, but it reads badly and makes searching for "numeric" miss it. Please correct the spelling everywhere it appears in that method. Behaviour must not change: each column's decimal places are still reported exactly as they are now.

The method that builds column descriptions declares a local int, numbericScale, initialised to 0. It is reset to 0 at the start of every row. In the switch on data_type, the integer and bigint cases set it to 0, and the decimal, numeric, double precision and float cases read it from numeric_scale. It is then assigned to DataTypeDecimalplaces on the column object. The only problem is the spelling of the name. It is a local variable, so nothing outside the method can refer to it, and renaming it to numericScale in every place is enough. I will update the declaration, the per-row reset, both switch assignments and the object initialiser together. If I miss one, the build fails, so an incomplete rename cannot go unnoticed.

I am tempted to rename DataTypeDecimalplaces, whose casing is also odd. That is a property, and other code probably depends on it, so it needs a separate look and is not part of this fix. Nothing else should change. No new test is needed. If schema-reading tests already exist, they should still show numeric and decimal columns carrying their scale and integer columns reporting 0 decimal places.